The SQL Server caixa data-access class provides _VerificarSangriaCaixa, but the method is not formally tied to the caixa DAL interface. Code that works through ICaixaDAL cannot rely on it. The method should fulfil ICaixaDAL's member so callers can depend on the interface rather than the concrete SQL Server class.

CaixaDALSqlServer._VerificarSangriaCaixa takes BDados by reference, a CdPessoaUsuaria and a CdCaixa, builds a SqlCommand from CaixaDALSQL._VerificarSangriaCaixaSQL and returns a DbDataReader. Right now it is an ordinary public method with no Implements clause. In VB.NET that means it does not satisfy any interface member by itself. The sibling DAL classes (AcumuloFidelidade, EventoNFe, ContaAReceber, Boleto and others) are getting the same treatment for their _consultar methods, each bound to its own I...DAL interface. So I am making this class consistent with them by adding "Implements ICaixaDAL._VerificarSangriaCaixa" to the signature.

The interface member's parameter list and return type have to match exactly: ByRef BDados, Int32, Integer, and DbDataReader. The class declaration probably also needs "Implements ICaixaDAL", and that still needs a check, as does whether ICaixaDAL already declares this member. The method's behaviour does not change. The XML comment's note that both parameters are always bound, with zero acting as a literal filter, still holds. A test can call the method through an ICaixaDAL reference and confirm it returns a reader.